In the goods-out dialog (dlgGoodsOut), two private fields have meaningless names. One holds the generated bill number, and the other is the switch that stops goods auto-loading from firing again while the goods code changes. Anyone reading or changing the dialog has to guess what each one does. They should get descriptive names, with behaviour left exactly as it is.

Today dlgGoodsOut declares a bool JGjOaUlhWV that starts true and a string mL7ObVmFFc that starts empty. The string is set to the new flow number (sb) after the label is formatted, and it is copied into rs.单据编号 when GoodsOutInfo is built. The bool guards OnCodeChanged. When it is set, the handler clears it, calls LoadGoods(true), and sets it back, so field changes made inside LoadGoods cannot start the lookup again. The names say none of this, so I'm renaming them to m_bAutoFill and m_sBillNo. That follows the m_ prefix with a type letter, and both names describe what the field is for.

This is only a rename. The declarations in the partial class file have to change at the same time as every use in this file, or the build fails. I should search the whole project for other references, probably only within this partial class since the fields are private. I'll leave the unreadable resource-string call for the label text as it is. No behaviour changes, so a build plus a quick check is enough: the saved bill number should match the label, and editing the code should still auto-fill the goods once.